The complex Newton system solver can stop too early when a change in the solution lies mostly in the imaginary direction. Its stopping check counts only the real part of each change, so starting points such as 0.5i give inaccurate roots. Convergence should account for both parts.

Right now, after each Newton step, the loop over EquationSystem.EquationSystem adds the absolute value of the real part of XVector[B] - Vector[B] to SumNewX. It then compares that sum against a fixed threshold that does not depend on the precision argument. When the iterate moves only along the imaginary axis, the real parts of the changes are near zero. SumNewX then drops under the threshold while the solution is still moving. For example, starting at (0.5i, 0) on the quadratic system, the loop can stop before the roots i and 2i are reached to good precision.

I will add the absolute imaginary part to the real part for each component. That is an L1-style measure, which keeps the cost low and avoids a square root. I leave the threshold alone and reword the comment to match. A test should start from (0, 0.5) and (0) and check x[0] ≈ i and x[1] ≈ 2i to six digits. The existing 0.5+0.5i case should still pass.